Every integration test class keeps its own copy of the same lookup for the hell gate controller. SaveTests, PitTests, DayTests, ShopTests and probably others each find "Panel_HellFieldProtoV3" by name and pull the HellGateV3ProtoController component off it. The helpers disagree on form: a static method in one class, a property in another, private in some. I want the controller reachable from the GameRun a test already holds, so tests stop repeating the scene-name string. If the panel is renamed, only one place should need fixing. The tests should keep asserting exactly what they assert today.

Right now SaveTests has a static hellGate() that calls GameObject.Find("Panel_HellFieldProtoV3") and GetComponent<HellGateV3ProtoController>() on every call. It is used in snapshot() to walk the pantheon deities and read the pit sinner. It is also used to assert isPaused() after loading, and to check getGameState() == GameState.Idle inside the achievement loop. PitTests does the same through a static hg property. DayTests and ShopTests each have a private hg() method.

The cause is that GameRun, which every test already gets from GameRun.toFirstDay() and uses through run.game and run.run, has no handle on the controller. Each class works around that on its own, and the panel name ends up copied into every file.

My plan is to put a hellGate member on GameRun and have every test go through run.hellGate, or aRun.hellGate inside helpers like snapshot and startDay. I could instead move the static helper into a shared test utility class. But tests already pass the run everywhere, so the run is the natural owner.

The main edge case is reloading, which I still need to check in GameRun. The save tests load a slot or go back to the start screen, and DayTests loads an autosave after game over. The scene may rebuild the panel at those points, so a reference cached when toFirstDay runs could go stale. The current helpers never hit this because they look the panel up fresh on every call. I'll make hellGate a getter that does the same Find each time it is read. That keeps the current behaviour after a load, and isPaused() is still checked against the live controller.

Other helpers such as PitTests' info property still look up Info_root by name. I'll leave them alone, because only the hell gate lookup is in scope here. GameRun needs the new member, and each test file drops its local helper and switches every call site. The UnityEngine usings may still be needed for GameObject.Find elsewhere, so I'll leave them. The existing tests are the check: snapshot equality after save and load, isPaused() right after a load, and the game-state assertions in the day and shop flows. Those assertions should behave exactly as before. Any failure right after a load would point to a stale reference.